Printing the JE05 registry should create PDFs for both appendix registries and for the tax office files. Opening 2015, printing and submitting, then opening 2016 and printing, should leave the six expected PDFs in the output folder. No E05 XML files should be left behind, so the printed files match what is submitted.

The existing tests open a year's registry, fill cells, and check values. Nothing checks what the print and submit buttons leave in the output folder. Probably Button3 (print) makes PDFs for only one appendix, or it leaves intermediate E05 XML files there. Button6 probably creates the tax office submission, and its files may not be rendered as PDFs yet. I still need to read the handlers to confirm what they write today. The fix belongs in the print path, so it renders every appendix and the tax office files and deletes any temporary XML afterward.

The test first empties Application.StartupPath plus "/output/" so earlier runs don't affect it. It then runs 2015 print and submit, then 2016 print. It compares the sorted PDF file names against six exact names: the two long tax office file names, the three E05 appendix files (T00, T01, T02) and the E06 T09 file. It also asserts that no file matching "E05*.xml" remains. Sorting the names keeps the check independent of the order the files are written in.